On the gold market's notice page, tapping the page number between the previous and next buttons does nothing, so there is no way to jump straight to a page. Tapping it should ask the server for the page bounds and then open the number keyboard to pick a page. Separately, the shown page index can drift away from the page actually loaded when a page change is refused, and it should only move when a request really goes out.

In TradeNoticeGoodsUI the setup wires btnAddNum, btnSubNum and btnAttention, but never btnShowKeyBoard, even though OnClickShowKeyBoardCallBack already exists. Hooking that listener up is the missing piece for the keyboard. While here, I see that OnClickAddNum and OnClickSubNum change m_CurPageIndex before calling SendPageChange. SendPageChange can refuse a request (it stores m_LastSelectPageTime only when a request is allowed), so a refused click still shifts the index and leaves it out of step with what is shown. I could undo the change on refusal in each handler, but storing m_CurPageIndex = targetPageNum inside SendPageChange, right after the timestamp, means the index moves only when a request is sent. It also covers any other caller, probably including the keyboard jump. The handlers then just pass m_CurPageIndex + 1 or - 1.

The test in BagShopsTests opens the trade bank, picks the gold tab and the notice goods, and clicks ButtonPageSelecter. It checks that request 20532 goes out with the role ID followed by 1 and 1. It then feeds a 1213 reply with 1, 3, 1, which is probably the page bounds, and an empty 1214 goods list, which closes the waiting overlay. It asserts that the keyboard's lab_value reads "1". It then closes the keyboard, answers the follow-up page request with another empty 1214, and switches to the diamond tab and clicks the coin button so that the world is left clean for the next test.